Two bugs in the settings dialog. When the message box is asked for OK/Cancel buttons, the Cancel button stays hidden, so users cannot back out. Also, when the time zone is given as signed hhmm digits (for example -530 or 545), the computed sunrise and sunset times come out wrong. Whole-hour zones already work and must keep working.

The button-visibility switch sets btnOk to Visible for MessageBoxButton.OKCancel but sets btnCancel to Collapsed, which is simply wrong. Cancel needs to be Visible in that case. In the sunrise calculation, res.sunrise and res.sunset are computed as trise*60 plus timeOffset plus tz*60. That works when tz is a whole number of hours. If tz is entered as hhmm, though, say -530, multiplying by 60 produces a huge and meaningless offset.

My plan is to convert tz to minutes once, before both sums. If its magnitude is 100 or more, I treat it as hhmm: (tz/100)*60 + tz%100. Otherwise I keep tz*60. Assuming tz is an integer type, C# division and remainder both truncate toward zero, so the sign carries through both parts: -530 gives -300 + -30 = -330. Using one shared tzMinutes keeps sunrise and sunset consistent. The tradeoff is that a zone entered as hhmm with zero hours, such as 30, falls below 100 and is read as 30 hours. I also update the comment to match. Tests should cover zone -5, the example that gives 390; hhmm values of -530 and 545; and the OKCancel case showing both buttons.